In the memoria composition screen, selecting the "Libro del edificio" section shows its title, but its LOE acts are not listed. The section's document list should show those acts by title, in Spanish or Galician to match the chosen interface language.

Today the CrearMemoriaTests path only checks that the section list in the composition form has "Libro del edificio" as its first item. It also checks that selecting it fills lbl_titulo_seccion. Nothing fills lst_documentos_seccion with the acts that belong to that section, so a user picking the section sees an empty document list. The wanted behaviour is to list the LOE acts by their titles. The titles must be localised, not raw keys or Spanish-only strings. So the form has to draw them from whatever catalogue holds the acts and pick the text for the current language. It probably also has to refresh when the language changes.

The test should pin down both languages. In Spanish, "Acta de recepción de edificio terminado" appears among the items. Next I switch via MenuItemFerramentasIdiomaGalego and reopen through Lkl_libro_edificio. After selecting the section again, the Galician title "Acta de Recepción Parcial de Obras de Edificación, correspondente a fases rematadas" appears.